The player controller and the collision scripts are hard to follow because many variables have names that say nothing or mislead: generic temporaries, `random_num`, `curr_col`, an `isunderpassdisabler` flag that actually allows side moves, and tap-timing fields whose names do not say which moment they record. Anyone fixing the tap and double-tap handling or the fly sequence has to trace every use to learn what a variable holds. The names should describe what each value is. Gameplay, inspector-exposed settings and the public method names must stay exactly as they are.

Tap detection keeps two private floats, `currentDeltaTapTime` and `currentDeltaInBetweenTime`. The first is set to `Time.time` on `GetMouseButtonDown(0)`, so it is the moment the current press began. The second is set only when `tapCount` is 0 and the press was short enough to count as a tap, so it is when the first tap registered. Both names start with "currentDelta", yet neither holds a delta. The deltas are worked out later as `deltaTap` and `deltaInBetweenTap`, which makes the two easy to mix up. I am renaming them `tapStartTime` and `firstTapTime`. The same logic exists in two update paths and in `ResetTaps`, and I have to change every one of them together.

The other names follow the same rule: call a value what it holds. `random_num` is the chosen `flyCoins` index, kept so the fly-end callback can hide that same coin, so it becomes `flyCoinIndex`. `outputExplosionpoints` holds the colliders returned by `OverlapSphere`, so it becomes `collidersInRange`. `pitchValue` indexes into `AudioManager.Instance.array` rather than being a pitch itself, so it becomes `pitchIndex`. `HitwithShield` gets `obstacle` in place of `curr_col`, and `ResetObstaclePrefab` gets `obstacle` in place of `power`, since it re-enables the hidden obstacle and not a power-up. The parameter of `UnderpassDetected` is assigned directly to `allowleftright`, so calling it `isunderpassdisabler` reads as the opposite of what it does. `allowSideMoves` fixes that. In the jump, slide, death and bump methods, DOTween tweens a throwaway local (`_x` or `time`) purely to get an `OnComplete` after the clip length. I am naming those locals `progress` everywhere so the pattern is easy to recognise. `objtoactive` becomes `objectToReactivate`.

The same problem shows up in the neighbouring collision scripts. `PlayerCollisions` and `BuffaloCollisions` each use one `int temp` field for every PlayerPrefs read-increment-write, so it becomes `count`. The brick loop's `bricks`, `s` and `bricksdes` become `brickCount`, `i` and `brick`. In `ReturnDirection` and `ReturnDirection2`, the parameters `Object` and `ObjectHit` become `obstacle` and `runner`. Doing these files in the same pass keeps the naming consistent.

I am only renaming and not restructuring, for example by merging the two duplicated tap paths into one helper, because the goal is readability with zero behaviour risk. Restructuring the tap logic would need its own review. I also leave public field names and method names alone. Unity serializes public fields by name, so renaming one would silently reset inspector values in scenes and prefabs. Methods might be reached through string-based calls or animation events. Every field I touch is private or a local, and the two public methods only get new parameter names.

A few points still need checking. Callers of `HitwithShield` and `UnderpassDetected` should be searched for named arguments, though positional calls are probably all there is. `progress` must not shadow a class member; the DOTween lambdas take `x`, so they do not collide with it. The death and bump tweens' locals stay ints and the jump and slide ones stay floats, so the tween types do not change. Any private field I rename that carries `[SerializeField]` would lose its stored value, so I need to check attributes before renaming.

Since behaviour must not change, tests should pin down the current outcomes. A single short press increments `tapCount`. Two short presses within `maxTimeInBetweenTaps` trigger the double-tap path. A press longer than `deltaTimeToRegisterATap` resets. The fly sequence shows and hides the same coin index. Coin pitch wraps to zero at the end of the array and resets after the timer. Mission counters in PlayerPrefs increment exactly as before. The project should compile cleanly and keep its existing scene references.